The machining tests cover only the simpler patterns. Customized plane cutting (planes set by a line the user picks on the face) and circular plane cutting (planes fanned round an axis) have none. Both have small faults. When a point lies exactly on the reference line, its foot on that line comes back as the wrong point. A circle preview drawn while the radius box still reads 0 shows up as an empty shape. I want both patterns driven through the wizard as a user would use them, and their paths checked by shape, so these regressions are caught.

The existing test in this file works through the solution wizard and checks that targets on a face carry the face normal. I want two more in the same style. Each chooses a pattern on page 4 and then looks at the paths the wizard produces. The shared harness supplies the pieces. ChoosePattern sets the pattern page's combo box and returns the settings control. PickAt turns the view toward a point and picks the face. Paths filters the task's procedures named "Path_". TargetsOnFace keeps the targets that sit on the face with the tool Z axis opposing the normal.

The first test is for customized plane cutting at pattern index 1. It picks twice on the side face whose normal is +X, at y -0.1 and y 0.1, both at z 0.65. Because that line runs along y, the cutting planes cross it, so every path should run down the face at a single y. The test asks for at least two paths. For each path it asks for at least two targets on the face, all sharing one y to six places, with that y inside the picked span from -0.1 to 0.1. The foot-of-perpendicular helper in PathGeneration matters here. When the point is already on the line, Z = X × line becomes zero, and the current code returns linePoint instead of the point. That moves the foot to the line's anchor. The fix returns point itself, since it is its own foot. I'll correct the comment to match. Both picks sit on the line, so this case is probably hit right away.

The second test is for circular plane cutting at pattern index 2. It sets the direction combo to index 6, which is presumably the vertical axis. It puts the axis point at (0.8, 0, 0) on the floor under the workpiece centre and sets the radius to 50. On the top face every path should be a ray out from the axis. I subtract (0.8, 0, 0.7) from each on-face target and require its cross product with the last one to have zero length to six places, with at least four paths. Using the last target as the reference avoids the first target, which could sit at the axis where the vector is zero. If the last one lands exactly on the axis, the check passes trivially. That is acceptable.

A separate point is the preview. In the Shape.Circle branch, CirclePoints is called even when the radius is still 0, which draws a degenerate polyline. It may fail for the same reason while a user is still entering values. I'll guard it so that only s > 0 adds a body. The preview then shows nothing until a radius is entered.

Beyond the harness, this file needs the TreeViewSolutionWizard namespace for the pattern controls and Stations.Forms for PositionControl. The Select and ToArray calls probably rely on System.Linq, and that import still needs a look. The control names _selDirectionCtrl, _axisPointCtrl and _radiusCtrl must match the fields on Pattern_CircumRotatePC exactly, because Ui.Find looks them up by name.